The date-parsing code in the schedule helper declares the same local variable, `datetusho`, in three loops: the holiday-closure loop, the special-closure loop with its date ranges, and the loop that builds per-date keys. The name does not say what the value is, so anyone reading these loops has to work out from context that it is a packed date passed to the interop conversion helper. Please give it a clear, self-explanatory name, and use that name the same way in all three places. Behaviour must not change in any way.

In each loop, the local `datetusho` starts at 0 and is filled by `ushort.TryParse` from a comma-separated entry. It is then passed to `InteropOWUtils_C.DateJJJAAToDateTime`, which returns a `ValueType`. A comment already explains that dates are packed into a ushort and converted by the interop helper, so the variable holds a packed date. Its current name says none of that, and its meaning is unclear. I'll rename it `packedDate`. That matches the existing comment and says what the value is rather than what type it has. I'm not choosing a name based on the JJJAA format in the helper's name. That would tie the variable to a format detail, and the helper name already carries it.

This is purely a rename, and the three loops use the variable differently, so I have to be careful not to change anything. The holiday loop only converts when `TryParse` succeeds and skips null results. The special-closure single-date branch ignores the parse result, so a failed parse passes 0, and the cast to `DateTime` throws if the helper returns null. The range branch reuses the same variable for each end of the range and only adds an end when `packedDate > 0`. The comment there notes that a range with only one valid end leaves `dt[1]` out of range and throws. These are existing behaviours, and fixing them belongs to a separate change. I'll keep every condition, including the `> 0` check and the ignored `TryParse` results, exactly as it is. The key-building loop keeps its `TryParse` guard and its null check on `datetime`.

The variable is declared fresh inside each `foreach`. So every use must be renamed within each loop body, including the reuse across both ends of a range in the second loop. If I miss one, the code simply won't compile. Nothing outside these methods can refer to a local, so no other file needs changes. I should still search the file for any leftover `datetusho` after renaming. Variables such as `date`, `datetime`, `dt` and `strNoSpaces` stay as they are to keep the change narrow.

Since behaviour is unchanged, existing tests should pass untouched. If the helper has tests, they should fix the current behaviour before and after the rename: a valid packed value produces a closure date, an unparsable holiday entry is skipped, and a two-ended range adds every day inclusively. That confirms the rename changed nothing.